The embed-session allow-list is meant to refuse the dashboard profiles path, but it only refuses the exact lowercase spelling. Routing matches that path in any letter case, so a differently cased request can reach it. Embed sessions should be refused that path however it is cased.

Today `Allowed` passes a path when it matches `AnyMethodPaths`, or when the method is GET, the path matches `ReadOnlyPaths`, and the path is not equal to "/api/dashboards/profiles". That last test uses `!=`, which is an ordinal, case-sensitive comparison. ASP.NET routing matches path segments without regard to case, so a GET for "/api/Dashboards/PROFILES" reaches the profiles endpoint while failing the exclusion. That holds only if `ReadOnlyPaths` also accepts that casing, and I still need to check its pattern and options.

I'll switch the exclusion to `string.Equals` with `StringComparison.OrdinalIgnoreCase` and note in the summary why. That is the smallest change, and it leaves the regexes alone. Making the regexes case-insensitive would also widen what they accept, which is a separate decision. Tests should check that the exact path and mixed-case variants are both refused for GET, and that other read-only dashboard paths are still allowed.